Bank verification crashes when the bank API cannot be reached: the service errors out instead of returning a failure reply, and nothing useful is logged. It should answer with a failure carrying status code 505, and log that same reply against the transaction. Separately, cheque uploads leave a ByteArrayStorage.txt file behind in the application folder, shared by every request. Uploaded cheques should not persist on disk, and concurrent uploads must not overwrite each other.

Today the verification path calls request.callApi and passes whatever lands in responseText straight to JsonDocument.Parse. When no reply comes back, respStatus is false and responseText is probably plain error text, not JSON, so the parse throws. My fix is to check both conditions, a false status and text that does not start with "{", and in that case serialise a RespErrorClass with status "Failure", statusCode "505" and the original text as error. I believe this matches what callApi builds for a null response, but I still need to confirm that. Rewriting the text before the parse lets the existing mapping and logging handle it unchanged. This is better than wrapping the parse in a try/catch, which would also hide JSON that is really malformed. I also dispose the JsonDocument once the reply is read.

For the cheque, the bytes go to a fixed file name under AppDomain.CurrentDomain.BaseDirectory, and nothing removes the file afterwards. I move it to Path.GetTempPath() and prefix the name with a GUID, so concurrent requests each get their own file. I open the upload stream with FileOptions.DeleteOnClose so the file disappears when the stream closes. The multipart FileName stays the plain "ByteArrayStorage.txt", so the remote API sees the same name as before. One gap remains: a failure before that stream opens would still leave the file, and I need to check that path.

The tests should pin down three things. First, that a stopped bank API yields status "failure" with statusCode 505. Second, that this reply matches the logged response. Third, that after an upload no ByteArrayStorage file is reachable over HTTP or left in the temp folder.